In the Find dialog, the second button does nothing when clicked. Pressing it should search onward from the current match or selection instead of restarting at the top of the editor, so users can step through repeated hits straight from the dialog.

Right now button2_Click in the find dialog is empty. The only working path is button1_Click. The editor form then reads What, MatchCase and WholeWord and always calls txtEditor.Find(findWhat, 0, rtf), which starts at position 0. It shows "Can't find …" when that returns -1. A hit selects the match, and the Find Again menu action already continues from that selection. I want the dialog's second button to reuse that action rather than copy its logic.

My plan is to add a findAgain flag, exposed through a read-only FindAgain property. button2_Click sets the flag and then calls button1_Click, so the dialog probably closes and hands back the search options the same way. On the editor side, a set flag skips the from-zero Find, and menuActionFindAgain_Click runs after findWhat is set. The flag is never reset, so I still need to check that a fresh dialog is created each time. Tests should pin down that the first button still searches from 0 and warns on no match. They should also check that the second button moves to the next occurrence after the current selection.